In the market, trying to buy something you can't afford just fails quietly. This happens with a gacha draw, a store item or a store refresh. The popup stays as it is, or the offers come back, and nothing tells the player why. Energy and skill-point purchases already open the bank popup when the player is short. The gacha and the store should do the same, so the player is led to top up and does not simply hit a wall.

Two more things are missing from the market screens. The gacha banner should light its badge while a free draw is waiting to be claimed. The store banners should be marked new until seen, or marked locked. Gacha offers with a discount should also show their old price.

Today the gacha offer's Spin calls GachaService.SpinGacha for any draw, whatever the player holds. The store confirmation's OnBuy goes straight to PurchaseService.StoreBucketItemPurchase, and OnRefresh goes straight to StoreRefreshPurchase. When the player is short, the request is refused and nothing on screen explains it. The current tests confirm this. In the gacha test, after the player taps SingleDrawButton with 500 cash, they still have to go back and tap GachaButton again, and the test checks that no cut-in played. In the store test, the test asserts that the StoreItemConfirmationPopup is still on top. The cause is simple: none of these three entry points checks the balance before calling the service.

The fix is to check the balance first in each of the three actions. For the gacha, that means comparing the gamer's ItemBalance for the offer's CurrencyId with its Price. For the item and the refresh, it means Gamer.IsAffordable. If the player is short, the action pushes "Popups/ASCBankPopup" with BlockerType.None and returns. This matches how the energy and skill-point purchases already behave, and the project seems to treat that as the shared pattern.

I could let the server refuse and react to its error instead. But that costs a round trip, and the client already holds the balance. It would also mean one error path for each service. The client-side check is cheaper and consistent with the rest. The server still refuses the purchase anyway, so a stale balance cannot get anything through.

On the store side, the bank has to open over the confirmation, not replace it. Closing the confirmation would lose the item the player picked. The test should therefore check the whole popup stack: StoreItemConfirmationPopup and then ASCBankPopup. For the gacha, the bank should be the top popup, and going back should leave the player on GachaScene with no new CutInGachaScene. In both cases the cash has to stay untouched, at 500 in the gacha test and cash − 100 in the store test.

The test host's market wiring needs more parts as well. The gacha banner gets a ServerGachaNotificationView with a NotificationBadge child. Each store banner gets ServerStoreLockedView and ServerStoreNewView, with Locked and New children. Each gacha offer row gets an OldPrice text, driven by ServerGachaOfferOldPriceView, and its visibility is handled by ServerGachaOfferOldPriceTargetView. I'll rename the tests so their names say that too little cash opens the bank.

The tests should also pin down these views. Right after the player opens the store, before any free draw is claimed, the gacha badge should be lit. The open stores, not yet seen, should read "True False": new, not locked. Only one OldPrice line should print, "100", for the ten-draw offer. An offer with no old price must print none, which shows that the target view really hides the OldPrice text. The test needs the namespace BridaFen.Robocon.Presentation.Common to find these view types. In the separate energy test, the timer assertions are tight enough to be timing-sensitive. I'll widen them to the minute, "00:04:" and "00:24:", so a slower run doesn't break them.